The code that pulls the executable path out of an uninstall string stores the position of "/uninstall" in a variable named `frm`. That name says nothing about what it holds, which makes the Substring bounds harder to follow. Rename it for readability, keeping behaviour unchanged.

When the uninstall string contains "uninstall", the code trims it and finds where "/uninstall" starts. It then takes everything before that point, less one character, as the path to start. That extra minus one drops the space before the switch. The comment also notes that if the text has "uninstall" without the slash, IndexOf returns -1, Substring throws, and the exception is logged further down. The only problem is the variable name `frm`, which reads like "from" even though the value is where the substring ends. `index` says what it is: the position IndexOf returned.

This is a rename only. The Substring call, its bounds, and the -1 case all stay exactly as they are, so the behaviour does not change. The comment refers to the variable by name, so it needs the same update to stay accurate. The variable is local and no other code file changes with it. Existing behaviour tests, if there are any, should pass unchanged.